In the meeting bar window code-behind, two local variables have names that hide what they hold. The id taken from the "进入" button's Tag is called `mid`, and the seat-setting dialog is called `change`. Anyone reading the enter-room and next-step handlers has to stop and work out what these are. Rename them so the names say what they are. Behaviour must stay exactly the same.

When the button's content is "进入", the handler reads `btn.Tag` into `mid`, checks it with `string.IsNullOrWhiteSpace`, and passes it to `UiManager.Instance.Open3dWindow(TdWindowType.LSRoom, ...)`. The nearby comment says the Tag carries the item's Id and that a blank Id never opens the 3D window. So the value is the room identifier, and `roomId` states that, where `mid` is unclear. In the next-step handler, the `SetSeatWindow` built from `Vm.CurrentScene.Id` and `Vm.CurrentScene.Seat` sits in a variable named `change`, which reads like a verb or a diff and not like a window. `setSeatWindow` follows the type name and makes the handler code easier to read.

This is a rename only. The null/blank guard, the `ConfirmEvent` unsubscribe-then-subscribe of `ConfirmFunc`, the `Owner = this` assignment and `ShowDialog()` all stay as they are. Both variables are local, so nothing outside these methods depends on their names. I could also tidy comments or restructure the guard, but I keep the edit to names so review stays trivial. A quick build and a manual pass through entering a room and the seat dialog is enough to confirm nothing shifted. Existing tests, if any, should pass unchanged.